Calling IsPropertyChanged or HasDataChanged on a TbPemngambilanGajiDetil entity before AcceptChanges has ever run throws a NullReferenceException. These change-tracking queries should work on fresh entities and give a sensible answer, the same way across the other generated entity classes.

Right now IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged ORs every field comparison against _originalData. The snapshot is only filled by AcceptChanges, and neither method checks for null. The comments even state the precondition: AcceptChanges must have run first. A caller asking about a brand-new entity therefore crashes instead of getting an answer. Since this is a runtime failure, I'd rather make both methods tolerate the missing snapshot than keep documenting the requirement.

I'll return early when _originalData is null. IsPropertyChanged returns false, because there is no baseline to compare a single column against. That matches how unknown columns already report false. HasDataChanged returns true, because an entity that has never been accepted should count as unsaved data. This asymmetry is deliberate, and I'll apply it the same way in the sibling entity classes. Their comments also mention the precondition, so I'll trim those too. A test should construct an entity, skip AcceptChanges, and assert that IsPropertyChanged gives false for any column and HasDataChanged gives true. Once AcceptChanges has run, the normal field comparisons should behave exactly as before.